Toggling the make-abstract checkbox with several members selected currently sets MakeAbstract on every selected member. That includes members that are excluded, members that cannot be abstract, and members whose abstract flag cannot be changed. The change should affect only members whose own checkbox would be editable.

In OnCellValueChanged, the case 2 branch loops over selectedMembers and assigns (bool) e.Value to MakeAbstract on each one without any checks. The summary comment says a checkbox change applies to every selected member. For the make-abstract column that is too broad. OnGetCustomNodeCellEdit probably disables the box for some rows based on Included, CanHaveAbstract and CanChangeAbstract. A multi-selection can still push the value onto those rows through the row being edited.

I'll guard the assignment inside the loop with the same three conditions. That keeps the loop structure the other cases use and avoids filtering selectedMembers up front. I'm not changing the other columns. I'll also extend the summary comment to point at OnGetCustomNodeCellEdit, because the two places have to agree. I still need to confirm that OnGetCustomNodeCellEdit uses exactly this condition. A test should select a mix of eligible members and members that are excluded or locked, toggle the box, and assert that only the eligible members change.